The test suite assumes the United States has country ID 1, but in the seeded reference data the United States is ID 234. Tests that look up or save US addresses and states should use the real ID, so they exercise the data as it is actually seeded.

In this test, `masters.GetStateByCountry` is called with `@CountryID` set to 1, and `masters.GetCountryByID` is called with `@countryid` set to 1. The test then expects "California" and "United States". Those expectations only hold if the United States is country 1. The seed probably follows a standard country list in which the United States is 234, so the hard-coded 1 is the bug. The asserted names are correct as they are. I change both parameters to 234 and keep the expected strings. I also leave the `@NotDeclared` parameter alone, because its job is to check that undeclared parameters are tolerated.

The same assumption appears in many other tests: company and shopper payloads, store fronts, shipping rates, the default-country toggle (whose echoed ID becomes "234"), and the lookup tests. All of them need the same switch to 234. Some customer detail tests should also assert that the saved address reads back as "United States" plus the expected state. That pins down that country 234 really resolves to the US.